After a successful login, the client hands the phone number and a password to the secondary login call (`tbObj.LogIn` with the "h0_" prefix). It always takes that password from the login-password field, even when the user got in some other way. After registering, after ID-card verification, or after mobile code login, that field is empty or unrelated, so the secondary login gets the wrong password. The fix should make it receive the password that was actually used for the login that just succeeded, whatever the path.

Right now the success handler calls `tbObj.LogIn("h0_" + phoneInput.text, loginPwInput.text)` and then clears the inputs. Only `OnLoginBtnClick` sends `loginPwInput.text` to `tsb.Tb_UserLogIn`. The post-registration path and the `IdCardAuthResult.Succeed` path log in with `registerPwInput.text`. The mobile path calls `Tb_UserLogin_UsingMobile` with an auth code and an empty password. In all of those, the success handler reads a field that had nothing to do with the request, so the password it forwards is wrong.

I'll add a `logInPassword` field that is set each time a login request is sent. It gets `loginPwInput.text` on the button path, `registerPwInput.text` on both registration-driven paths, and `string.Empty` on the mobile-code path. The success handler then forwards `logInPassword`. I could instead have the handler work out which input to read, but it has no reliable signal for which path was taken. Recording the password at send time keeps that knowledge in the place that already has it, and it is also safe if an input changes while the response is pending. Reading inputs later would likely fail too once they are cleared.

Every other place that sends `Tb_UserLogIn` or the mobile login in this class probably needs the same assignment, and I should check for any I've missed. On the test side, after a password login and `P_IsUserLogIn`, the output should contain `LogIn("h0_13900000009", "abc123")`. That pins down the exact phone and password pair passed on.